A crash should only earn a bonus when the player is really going at least the minimum collision speed. Today the check can disagree with how fast the car is actually moving. The test should cover both a slow hit and a fast one.

`GameData.CheckCarSpeed` currently compares `CarMinCollSpeed` with `playerCar.m_CarSpeedkmh`. The existing test forces `m_CarSpeedkmh` to 10 and expects no bonus. So it only proves that the check reads that field, not that a slow car is ignored. The car's real speed is probably kept in `m_CarSpeed`, and `FMStoKMH` exists to convert it. I will compute km/h from `m_CarSpeed` instead of trusting a field that anything can overwrite. Keeping `m_CarSpeedkmh` in sync everywhere would be more fragile.

I am turning the test into a theory over `speedUp`. It still writes 10 into `m_CarSpeedkmh`, which acts as a trap: if the check kept reading that field, the fast case would fail. In the fast case, "hold up 1" accelerates the car. The test first asserts that `Play.Kmh > CarMinCollSpeed` matches `speedUp`, so each case really sits on its intended side of the limit. The enemy spawns at `Play.PlayerZ + 6` because the player has moved forward. The test then asserts that `BonusScore.text` is non-empty exactly when the car was sped up.